Heat pumps loaded for product lists currently come without their manufacturer name and without their heat-pump data, so list views and filters cannot show power, refrigerant or supply figures without fully loading each product. Callers also keep recomputing the same key values by hand: nominal heating power, electrical power and COP at the rated point; whether the unit modulates; and test points looked up by labels such as "B0/W35". The heat pump should be readable cheaply from the product list rows with its manufacturer name, and should answer these questions directly, including for points where nothing was measured.

The full read of a heat pump fills the head from the row: Visible, Description, CompanyID, Datasource and the datasource date. It never sets the manufacturer name, even though the base entity is getting a Hersteller property. So my first step is to take that name from the HERSTELLER column in the same place, as the storage, collector and boiler classes are doing. Besides the full read, the only way to load a heat pump is Select. Select pulls in test points and limits, which is far too much work for a list of all products.

For the list I want a cheap read. It takes a PRODUKT row plus the already-fetched WAERMEPUMPEN table. It calls the shared ReadProdukt, which leaves Complete false, and then finds the matching extension row by comparing the ID. I considered querying per product, but the storage tanks already take the same approach with pre-read tables, so I match their pattern. Before looking anything up, the read clears Pruefpunkte and Einsatzgrenzen and drops the cached _betriebspunkte. If the same instance gets reused, it must not keep stale curves. If no extension row matches, I return after the head and the object stays a valid, incomplete product. Kaeltemittel and Stromversorgung go through ReadSqlValue, because they can be null. The other source and sink fields and the heater power are direct double casts, so those columns have to be non-null. A single EL_LEISTUNG column holds whichever auxiliary load fits the class. It goes to VentilatorElLeistung for air/water, SolepumpeElLeistung for brine/water and GrundwasserpumpeElLeistung for water/water, chosen by ProductClass. Any other class just leaves it unset.

Next come the key values. Nennheizleistung, ElektrischeNennleistung and COP_Nennleistungspunkt read straight from the Nenn point of the existing Nennleistungspunkt. HatInverter is derived, not stored: it is true if any test point has both Min and Nenn and the Min heating power is below the Nenn heating power. Its setter does nothing when the value is unchanged. Otherwise it rebuilds Min and Max for every test point that has a Nenn point. To turn inverter mode on, it scales Nenn with STANDARD_CD and MIN_LEISTUNG or MAX_LEISTUNG. To turn it off, it copies Nenn. After that it invalidates the operating points. One edge case: with no test points, setting the property to true only invalidates the operating points, and the getter still reports false. FromBafaListe is a plain flag marked XmlIgnore, because the database has no column for it.

For test-point lookup I want a strict variant and a forgiving one. The strict GetPruefpunktOrNull takes either a name, compared case-insensitively after trimming, or a WpWerteFilter that resolves to source and sink temperatures against the nominal source temperature. The forgiving GetPruefpunkt first tries the named point. If there is none, it parses a label of the form letter, number, slash, W, number. Anything else throws an ArgumentException with the text "Unbekannter Prüfpunkt: ". The temperature overload rounds the sink temperature with Convert.ToInt32. If no measured point matches, it builds a Hilfspunkt from Betriebspunkte.Get, so callers always get values back. GetNennleistungsPruefpunkt prefers a point flagged as the rated point and otherwise uses the nominal source and sink temperatures.

Every returned point passes through a helper that fills in Name from GetPruefpunktName when it is empty. This does modify the stored points, but the name is XmlIgnore and derived, so I accept that. The test-point class needs matching convenience members such as Name, Heizleistung, Antriebsleistung, COP and a Nennleistungspunkt flag. The list query also has to supply the HERSTELLERNAME column and a HERSTELLER id for ReadProdukt. That SQL still needs a look.

Tests should cover several cases. A list read with and without a matching extension row should leave Complete false and collections empty. EL_LEISTUNG should map correctly for each of the three classes. A name lookup like "b0/w35" should be case-insensitive. An unmeasured point should fall back to a Hilfspunkt. A malformed label should throw. Toggling HatInverter in both directions should produce the scaled or copied Min and Max points.